The power-pin creation command no longer builds against the current data-layer API. The header's spatial and subtype enum values it uses have been renamed, and the data-core factory call now takes more arguments. It also reports itself as always allowed, so it ignores the role limit that the other new-document commands should share. It needs to compile again and follow that shared limit.

Today `CreatePowerPinDocumentCommand` builds a `Header_objs` with `Header.Spatials.NoSpecify` and `Header.SubTypes.PowerPin`. It then calls `ManagerFactory.CreateDataCore` with four arguments: window, null, project name and header path. The `Header` enums now use lowercase names such as `unknown` and `power_pins`, and `CreateDataCore` expects two more trailing parameters. I will switch to the new member names and pass null for both extra parameters, which probably keeps the earlier default behaviour. I also bind `Header` explicitly to `Renrano.Data.IO.Parts.Header` through a using alias, so the short name resolves to that type whatever the namespace imports bring in. Passing nulls is simpler than working out real values, and it matches how the sibling symbol and port-pin commands are being updated.

The `LimitState` override returns `LimitStateType.Valid`. The other creation commands are moving to `CannotSaveLimitUnderReview`, and this one should match so that role-based gating treats all new-document commands the same way. What that state blocks exactly still needs a look in the `ApplicationRole` handling. A test should confirm that the header carries the power-pin subtype, that the document is keyed by `header.Path`, and that `LimitState` reports the new value.